On the sync conflicts page, a failed ticket (recorded under the lead entity) should be shown as "Обращение" and offer no "Повторить" button. Only contacts should be retryable from that page. Otherwise a ticket could be pushed through the contact/reception path, which is not how tickets are sent. The existing retry test should also cover a ticket conflict sitting next to a contact conflict.

Today the retry test only records a contact conflict for id 20. It renders the SyncConflicts page with Sync and the SyncConflictStore registered, clicks "Повторить" on that row, and checks that the conflict gets resolved. Nothing checks how the page treats a conflict recorded with SyncConflictStore.EntityLead, which is how the ticket step records its failures. If the page shows the wrong label or offers a retry button on such a row, a ticket could be re-sent as a reception. The test suite would not notice.

I plan to extend the existing test rather than add a new one, because it already sets up the store, the connection and the rendered page. The test records a lead conflict for id 2 with a lead error message before the first retry attempt. It then finds that row by the second cell's text being "2". It asserts that the badge reads "Обращение" and that no button in that row contains "Повторить". The contact row for 20 must still retry and resolve as before. That proves the filter is per entity type and not global. The test name is lengthened to state both behaviours. The page markup itself probably still needs checking, to confirm it distinguishes the lead entity in both the badge and the button rendering.